When the value factory throws on the background thread started for the lazy value, the exception escapes that thread and the reader gets a default value, or the process fails. Readers should instead see the factory's original exception, with its stack trace.

Right now the lazy value spins up a thread through ThreadFactory.Instance.Create. That thread runs valueFactory and writes the result into a captured local, `value`. The first reader calls thread.Join and then returns that local. The thread body has a try/finally but no catch. So if valueFactory throws, the exception is unhandled on a worker thread, which probably takes the process down. If something upstream swallows it instead, Join returns normally and the reader gets default(T) as if it were a real result.

I'll catch the exception inside the thread and keep it as an ExceptionDispatchInfo in a captured local next to `value`. After Join, the reader rethrows it with Throw(). That keeps the original stack trace, which wrapping it or rethrowing the bare exception would lose. Join already makes the write to `value` visible to the reader, and the same holds for the new local. The finally block stays as it is, so its cleanup still runs either way.

How the Lazy created with producerThreadSafetyMode caches a throwing factory is probably what decides whether later readers see the same exception; that still needs a look. A test should check that a throwing factory surfaces the same exception type and message to the reader, and that the stack trace includes the factory frame.